When the gradient generator's border settings are randomized, filling the controls fires their change handlers. The handlers write truncated trackbar values back over the freshly randomized properties and start previews of their own. The randomized values should survive intact, and only one preview should be drawn.

The randomizing method assigns random Single values between 0.0 and 100.0 to StartValue and EndValue on m_cBorderDeviceLocal. It then calls SetControlsToProperties and afterwards DrawPreview. It leaves m_nDoBlockEvents unset, and the existing comment accepts that filling the controls triggers real-time previews on the grounds that extra requests collapse into a pending flag. That comment misses the real damage. A trackbar holds only whole positions, so when its change handler runs it probably copies the truncated position back into the property and overwrites the randomized fraction. Extra previews are a smaller cost.

The handlers already appear to check m_nDoBlockEvents, so I will set it to true around SetControlsToProperties and to false afterwards. Then the explicit DrawPreview is the only preview. Guarding every handler separately would be more invasive. If SetControlsToProperties can throw, the flag stays set, so it is worth checking whether a try/finally is needed. A test should randomize the values and assert that the properties still hold non-integral values after the controls are filled.